The grid-line brush and thickness bindings that the chart control sets up on itself in its constructor live only as locals and are thrown away afterwards. Whatever in the control relies on its stored binding fields probably sees them unset. The bindings should be kept on the instance so they can be reused, and the misspelled thickness name fixed.

In the constructor, `gridlinebrush` and `gridlinethickess` are declared as local Binding variables. Each points back at the control itself in TwoWay mode and is applied through SetBinding to GridLineBrushProperty and GridLineThicknessProperty. Because they are locals, the control keeps no reference to either binding once construction finishes. The class probably already declares instance fields named `gridlinebrush` and `gridlinethickness`. If so, the local `gridlinebrush` shadows its field, and those fields are never assigned. I'll still confirm that both fields exist and have type Binding, and check what reads them. Assigning to the fields instead of declaring locals leaves the SetBinding calls as they are, except that the thickness call now passes the renamed `gridlinethickness`. It also fixes the "thickess" typo, so the name matches the property it binds.

While I'm in this file, I'll fold the temporary variable in OnAudiogramChanged into a single cast-and-call to InvalidateVisual; the behaviour stays the same. A test should construct the control and check that both fields hold non-null bindings whose paths are "GridLineBrush" and "GridLineThickness" in TwoWay mode. It should also check that changing the audiogram still invalidates the visual.